The UpdateRainfall test says it covers a rain code with an apostrophe going through the merge's where clause, but only one rainfall polygon carries the quoted code ("A'1"). Nothing checks that several pieces of one subbasin sharing a quoted code end up merged into a single row. A code like "B'1" split across two polygons inside A1 should produce one TempRainData row with the combined area, not an error or duplicate rows. The fixture and expectations should cover that case so a regression there is caught.

The rainfall fixture has four polygons with codes "A'1", "B", "B" and "C". Only the "B" code is shared by two polygons. The quoted "A'1" sits on a single feature, so when UpdateRainfall merges the intersected parts per subbasin and code, the apostrophe probably never reaches a where clause that has to select more than one part. The comment claims that path is covered, but the data does not really force it. The stronger case is a shared code that contains a quote, because then the query that picks up all parts of one code must escape the quote correctly, with it doubled, or the merge breaks.

I will move the apostrophe onto the shared code. The first polygon becomes plain "A", and the second and third become "B'1". The geometry and the Supplement values stay as they are, so every expected area and value keeps its number. Only the code text changes in the expected rows: A1 still gets one "B'1" row of 5000 with value 2, A2 gets "B'1" at 0, and B1 gets "A", "B'1" and "C" at 0. The comment must also change. B1 touches A, the upper B'1 and C at a corner, and the two B'1 parts inside A1 merge through a where clause with the quote doubled.

The test should pin three things. g_blnNoErrors stays true. A1 has exactly one "B'1" row rather than two, so the parts really merged. That row's area is the summed 5000. If the escaping in the merge code is wrong, this should fail, either by setting the error flag or by leaving two unmerged rows. Whether the production escaping needs adjusting still needs a look when I run it.